The SAO and Tycho-2 catalog tests never touch the catalog files the program ships with. Each test writes its own small made-up data and index files into a temp folder and checks the loaders against those. That proves the loaders agree with the test's idea of the file layout, but not that the real files load or hold what we expect. The shipped Polaris values even differ from the made-up ones. The tests should read the shipped SAO and Tycho-2 files and confirm that known stars come back with their real positions, magnitudes and identifiers.

Today the SAO test builds a folder under the temp path. It writes 310 records of 22 bytes each, with Polaris as record 308 at 1.813552 hours and 89.02882 degrees, 2.1 mag and type F8. It writes a two-line index and calls SaoCatalog.LoadIndex on that folder. The Tycho-2 test does the same work through a WriteTycho helper. It writes a 4628-line ZoneIndex.txt full of dummy regions and a TycDat0.img of three hand-made 33-byte records. Both tests clean up in a finally block. What they check is self-consistency: the reader decodes what the writer wrote. If the writer's assumed layout is wrong, or the shipped files drift, or the index files the program actually loads at startup are broken, these tests stay green. The made-up Polaris is a good example. The shipped data puts it at 2.02 mag and F7, not 2.1 and F8.

I want both tests to read the real files instead. I'll replace NewFolder with a DataFolder helper. It calls TestProgram.Start() so the application context is set up, then returns AppContext.ApplicationDirectory plus "Data" and a separator. That concatenation probably relies on ApplicationDirectory already ending in a separator, which I should confirm. The SAO loader takes a prefix, so I pass the data folder plus "SAO". The Tycho-2 loader was already given a folder path without a trailing separator, so I pass the data folder plus "Tycho2" the same way.

I prefer this to keeping the synthetic files and merely correcting their numbers. Corrected numbers would still only test my own writer. Pointing at the shipped files exercises the same paths Program uses at startup. It also lets me drop the writer code, the temp-folder cleanup, the Tycho helper and the System.Text import. The cost is that the tests now depend on the data being copied next to the test binaries. That needs checking in the test project's build setup.

I keep the old check that the SAO index can load while another reader holds the data file open with FileShare.Read. For SAO, a zone query at RA 27, Dec 89.5 should return exactly one star: SAO 308, at 27.2301 / 89.0287 to four places and magnitude 2.02. A query at RA 100, Dec 0 should return nothing. By number, 308 should have type F7 and 258997 should be empty. Asking for a single star pins down that Polaris really is alone in that zone in the shipped files. If it isn't, the test fails clearly rather than quietly matching a neighbour.

For Tycho-2, FindNearby at 88.5 / 7.5 within one degree should give only Betelgeuse. I check its TYC 129-1873-1, magnitude 0.57 and position 88.7929 / 7.4070. GetFilteredStars(187, 2184, '1') should give Procyon at RA 114.8272 with StarId 2. That id is its position in the data, so this pins the record numbering. I also check the filter edges. A zero second number with component '0' acts as a wildcard, so region 187 should yield one star. Component '2' of the same star should yield none, and so should region 130.

Elsewhere, Program now loads the DSS images at startup after the catalogs. The survey image and image list tests move around with that. That doesn't touch this file, but it is why TestProgram.Start matters as the shared setup.